In the numeric text box, a minus sign typed with the main-keyboard minus key is rejected. Only the numeric keypad's minus works. Users without a numeric keypad, such as laptop users, cannot enter negative values. The main minus key should be accepted under the same conditions as the keypad key.

The KeyDown filter accepts digit keys D0–D9 and NumPad0–NumPad9, plus Back, Enter and Return. It accepts a minus only when the key is Keys.Subtract. That is the numeric keypad's key. The minus on the main keyboard reports Keys.OemMinus, so the filter falls into the reject branch. Even then the minus is allowed only when the box is empty or its whole text is selected, so it can only start the number.

The smallest fix is to treat OemMinus exactly like Subtract inside the same clause, so the position condition stays shared. I won't add a separate branch, because that could drift from the keypad rule. I should check whether the KeyPress side also filters the '-' character. A test should clear the box, press OemMinus with '-' and expect it to be accepted. It should then append digits and press Enter to confirm the negative value is clamped and propagated as before.